Building a plan-view line between two points at different elevations takes manual work today. You have to rebuild both points at Z = 0 before creating the bound line. I want an extension on a point that builds that flattened line, with an option to keep the real Z values. Callers should get null back instead of an exception when a point is missing.

The geometry helpers already have NewLineBound, which ends in Line.CreateBound(start, end), and NewLineUnbound. Judging by the summary I'm writing, NewLineBound probably returns null when the points are too close, though I still need to check that. None of the helpers drops elevation, so every caller that wants a plan line does the XYZ(x, y, 0) rebuild inline. I'll add an extension on XYZ, so the call reads as start.NewLine(end). It flattens both points to Z = 0 by default and passes them through untouched when skipZ is true. Either way it delegates to NewLineBound rather than calling Line.CreateBound directly, so the short-line handling stays in one place.

There are edge cases. Null inputs return null early. Two points that differ only in Z collapse to the same point once flattened, and that case should fall to NewLineBound's short-line check. Tests should pin down four things: the default result has both endpoints at Z = 0, skipZ keeps the original Z, either input being null gives null, and vertically stacked points give null in flat mode but a valid line with skipZ.